Left-clicking a node in the tree still raises the "empty tree object selected" event, as if the user had clicked empty space. Handlers then treat a real selection as no selection. That event should fire on a left click only when no node is under the pointer.

In OnMouseDown, once ObjectSelected has a subscriber, a right click raises EmptyPopupMenuSelected and a left click raises EmptyTreeobjectSelected. Neither depends on whether a node was hit. The right-click behaviour can stay as it is, since the empty popup menu is meant to appear either way. The left-click event, though, is named and used for empty space, so raising it on a node click is the bug. By this point the method already has _selectedNode, which is probably set earlier from the hit test, so I can gate the left branch on _selectedNode being null rather than doing a second hit test. That keeps one source of truth for "what was clicked".

I also need to update the comment above the branch so it describes the asymmetry. I should check how _selectedNode is assigned earlier in the method, to make sure it is reset to null when the click misses and doesn't keep a stale value from a previous click. Tests should cover three cases. A left click on a node does not raise EmptyTreeobjectSelected. A left click on blank area does raise it. A right click raises EmptyPopupMenuSelected in both cases.